The postflop diagram settings page is blank today. The view has no content, so users can't turn on the share-of-weak-hands label, change its font size, or set the minimum cell height for the HUD and for popups. The page should show these options and a live preview of a diagram cell drawn with the current values, so users can tune the diagram without guesswork.

ConfigPostflopDiagramView is currently an empty UserControl that builds no UI. Its DataContext is probably ConfigPostflopDiagramViewModel, which exposes ShowWeakHandsPercent, WeakHandsPercentFontSize, MinHeightPerCellInHud and MinHeightPerCellInPopup; I'll check those names before binding to them. The file already defines a preview view, ConfigPostflopDiagramPreviewView, so the page only needs controls bound to those properties plus an instance of that preview underneath.

I'll build the UI in the constructor in code rather than adding a XAML file, since the control is already declared as a plain class. The layout is a vertical StackPanel: a CheckBox bound through ToggleButton.IsCheckedProperty, three labelled number rows, and the preview, left-aligned with a top margin. The three number rows are identical, so a small NumberRow helper builds each one as a TextBlock next to a fixed-width TextBox, which avoids repeating the same markup. Each binding is a plain path, so it picks up the inherited DataContext and uses TwoWay, the default for TextBox.Text and IsChecked. Text that can't be parsed as a number fails conversion and doesn't reach the view model, so only valid values change the settings. A test should confirm that toggling the checkbox and editing each box updates the matching view-model property, and that the preview redraws when those values change.